The employees' hours report breaks on a MySQL database: the date-range query over worked hours fails or returns nonsense, because dates are sent in the form only Access understands. Also, a monthly-salaried employee listed after an hourly or weekend-rate one can inherit the previous employee's leftover weekend figure. Both SQL Server and MySQL should work, and each employee's totals should stand alone.

Right now the date filter on Emp_A uses quoted text only when DatabaseType is 0. Every other type gets # delimiters. That works for Access, which is type 1, but MySQL reads # as the start of a comment, so everything from the first date on is cut off. The clean split is by engine: only Access wants #, so I flip the test to DatabaseType <> 1. That covers SQL Server and MySQL with quoted dates and keeps any future non-Access type working by default, rather than adding one more equality branch. I also rewrite the comment to say why. FrmENA4 has the same query and the same test, so it needs the same fix.

The second problem is in the per-employee loop. When Mos is 1, Phone1 is filled from Hours_In_WeekEnd, but the Mos = 0 branch only sets the salary cell and leaves Phone1 untouched. Phone1 probably feeds the later figures for the row, so a monthly employee who follows a weekend-hours employee picks up that earlier value. Resetting Phone1 to 0 in the monthly branch fixes this. In FrmENA4 the variable is KK. I still need to check what the other Mos branches leave behind. A test should cover a MySQL or SQL Server run over a date range, and a monthly employee listed right after one with weekend hours, and check that the monthly row shows only the salary.